Circle geofences on the map do not work with the current shape states. Selecting a circle, dragging it and releasing it should move the circle only while the button is held. It should then leave the circle focused and with its outline drawn. After such an edit, a loaded circle should be saved as an edited geofence, just as polygons and lines now are. At present the circle code does not line up with the shared state names, so dragging and saving circles are broken.

The circle marks a drag by setting VisualState to ShapeVisualStates.Selected. This happens on a click inside an unfocused circle, and again on a click inside a focused one. MouseMove shifts the circle by the delta from _lastMouseLocation whenever the state is Selected. MouseUp turns Selected or SelectedScaling back into Focused. In the visual-state enum, Focused is now an alias of Selected, with the same value. So "dragging" and "focused" cannot be told apart. A focused circle would follow the pointer with no button held. The drawing switch also lists both Selected and Focused as cases, and those are duplicate labels that will not compile. The enum offers Move, aliased as Active, and that is what the new Polyline uses on a left click. I will use Move as the circle's drag state in MouseDown, MouseMove, MouseUp and the drawing switch. Focused stays the resting state.

On release, the circle marks an Unchanged geofence as ShapeDataStates.Changed. The layer's save loop calls Edit only for Modified, and the tools and polygon code now set Modified. Changed is probably not a current member, and even if it were, nothing would persist it. I will switch it to Modified. The guard stays on Unchanged, so New and Deleted are kept as they are.

Edge cases: a click with no movement still marks the circle Modified, as the existing comment says. The resize path through SelectedScaling is left alone. A test should check three things. First, mouse moves after MouseUp do not shift the circle. Second, a press, move and release shifts it by the pointer delta. Third, a loaded circle ends up Modified while a New one stays New. Other shapes that use Selected as a drag state probably need the same check.